Many reader and repository queries join a nullable foreign key, such as IdUsuario or IdCategoriaDeRacao, to an entity's Id by casting the Id with (int?). The casts clutter every join and are easy to copy wrongly. I want these joins to compare the keys directly, returning the same rows, including the left-join cases where no match exists.

In this reader, the workflow query left-joins EtapaDeProducaoDeRacoesEntity to UsuarioEntity on etapa.IdUsuario, and the medicated-feed check inner-joins ItemDeEstoqueEntity to CategoriaDeRacaoEntity on racao.IdCategoriaDeRacao. Both cast the right-hand Id to int? so the two key types match for the query-syntax join. The same pattern shows up in the bateladas, permissions, obligations and daily-plan readers and the notifications repository, so I want to change them all together rather than leave the styles mixed.

The C# join clause needs both keys to have the same type. Dropping the cast only compiles if the foreign-key properties and the Id types already agree, so I still need to check the entity definitions and adjust them if they do not. Semantics should not change. A null foreign key still fails to match, so the DefaultIfEmpty left joins give a null usuario, and the inner join in isContemRacoesMedicadas still drops items without a category. Tests should cover a workflow stage with no user, which must still come back with an empty user name, and a plan with and without medicated categories, to confirm the Any() result does not change.